Typing a digit into the send-time masked box crashes the input handler when the mask has no empty `_` slot left, for example when overwriting an already complete time. The error is logged, but the keystroke still gets through unvalidated. Editing a complete time should work, and an input that cannot be checked should be rejected.

The text-input handler for mtxtSendTime copies the masked text into a char array. It then writes the typed character at the position of the first '_'. Once the time is fully entered, IndexOf('_') returns -1 and indexing the array throws. The catch block only logs the exception, so o.Handled stays false unless the earlier digit check already set it. The keystroke then reaches the control without the hour and minute validation that follows.

The fix keeps the '_' lookup. When there is no placeholder, it falls back to mtxtSendTime.SelectionStart, the caret position where the user is actually overwriting. I'm assuming the masked box overwrites at the caret when it is full. That is probably true, but I still need to confirm SelectionStart always lands inside the array. In the catch I also set o.Handled = true, so any remaining failure blocks the input instead of letting it through.

Tests should cover typing over a full time at several caret positions, including invalid hours or minutes.